The fiscal printer drivers (Zeka, Bematech, Vmax and the ActiveX Vmax) no longer line up with the shared receipt printer contract and helper code. They override members and use print modes, payment methods and helper calls under names the rest of the project does not use, so the drivers do not build against it. Bring the drivers into line with the shared naming so they compile and override the base members again. Every driver should behave exactly as it does now: the same document codes, payment codes and reprint rules for invoices, credit notes and fiscal credits.

Each driver class here overrides a set of base members: it opens the cash drawer, closes the fiscal document, closes the port, reprints a document and records a payment. It also branches on PrintMode values spelled FACTURA, NOTA_DE_CREDITO and CREDITOFISCAL, and on PaymentMethod values EFECTIVO, CHEQUE, TARJETA, CREDITO and T_DEBITO. It calls helpers through FenviNia.CommonHelpers, and the AxVmax discount path reads Pricing.cwl. The shared base, ReceiptPrinterBase, is moving to one English vocabulary: PrintMode becomes Report, Invoice, CreditNote and FiscalCredit, with a summary saying FiscalCredit is the mode some drivers can reprint. PaymentMethod already has Check, Credit and Debit, and it gains Transfer and Other. The abstract members are OpenDrawer, CloseDocument and ReprintDocument, and the other printer classes also use ClosePrinter. Until the drivers follow suit, their override declarations have nothing to override and their enum references do not resolve.

I will do this as a straight rename in every driver and not add any translation layer. I could keep the old names as aliases or add thin wrappers that forward to the new members, but that would leave two vocabularies side by side. It would also not fix the override keyword, which must match the abstract member name exactly. The renames are OpenCashDrawer to OpenDrawer, CloseFiscalDocument to CloseDocument and ClosePort to ClosePrinter. FACTURA becomes Invoice, NOTA_DE_CREDITO becomes CreditNote and CREDITOFISCAL becomes FiscalCredit. EFECTIVO, CHEQUE, TARJETA, CREDITO and T_DEBITO become Cash, Check, Card, Credit and Debit. CommonHelpers becomes AppHelpers, and StripControlChars becomes RemoveControlChars. Pricing.cwl becomes Pricing.BaseAmounts, and I need to check that FiscalTotals really exposes that name.

The hardware codes must come through value for value, because the device firmware depends on them. For Zeka, a credit note sets tipodoc to 2 and everything else sets 1. Card maps to 1, Check to 2, Credit to 3 and Debit to 2, and a reprint sends ":NUMBER;3" for an invoice or ":NUMBER;5" for a credit note. A FiscalCredit reprint on Zeka reports a message and returns false. For Vmax, the reprint document type is 0, 1 or 4 for Invoice, CreditNote and FiscalCredit, and on AxVmax it is 0, 1 or 2. The payment indices stay as they are, including Cash mapping to 0 on Vmax but 1 on AxVmax. Bematech opens the sale document only in Invoice mode, and it reads the fiscal number only in Invoice mode. It also returns true from the payment path early for a credit note, after it has set the payment name. The display strings such as "Efectivo", "Tarjeta" and "T. Debito" are printed on the ticket, so I keep them in Spanish.

One edge case is Report, the new first PrintMode. None of these drivers branch on it, so a Report falls through to each driver's default code: tipodoc 1 on Zeka and 0 on the Vmax drivers. Transfer and Other are also new, and they fall through to each driver's default payment code. If any PrintMode or PaymentMethod value is stored or passed as an integer anywhere, the new order changes its meaning, so I still need to look for that.

Outside this file, the base class, the multi-receipt printer and the non-fiscal printer are moving to the same names. I still need to check every caller of the old driver members and every use of CommonHelpers, SplitIntoChunks and ReportMessage under the new class name.

A test should pin down each driver's mapping from mode and payment method to device code using the values listed above. It should also check that Zeka returns false for a FiscalCredit reprint and that Bematech returns early for a credit-note payment. A compile-level check that each driver overrides OpenDrawer, CloseDocument and ClosePrinter would catch any future drift in names.